Minos that belong to a group are not broken off when they should be. The check for whether a mino still has an attached group neighbour is overridden by an unrelated flag. Detached minos should be split from their group so the matrix reflects what is actually connected.

In this loop over the four neighbour directions, starting at GroupNeighbours.Type.first, bGroupNeighbourNotEmpty is set to bIsAttached OR minoTarget.IsAttached(direction). If bIsAttached is true, the loop breaks on the first pass without ever asking the mino about its neighbours. The decision to call matrix.BreakRegularMinoFromGroup then ignores the loop entirely and tests only !bIsAttached. The per-direction scan is effectively dead code. Whether a mino is broken from its group depends only on bIsAttached, not on whether it still has any attached neighbour. I haven't yet traced where bIsAttached is set, so I can't say exactly what it represents here.

The fix is to let the loop measure only minoTarget.IsAttached for each direction. The break then depends on that result: the mino is split off exactly when none of the four directions reports an attachment. I'm not removing the loop and keeping bIsAttached, because the intent is clearly neighbour-based. A test should cover a grouped mino whose neighbours have all detached; it must be broken off. A mino with at least one attached neighbour must stay in its group.